The filter code uses the generic name `s1` for two unrelated values. In the content-filter parser it holds the text to match, and in the time-range check it holds the event's local time of day. The vague name makes both methods harder to read and review. Each variable should have a name that says what it holds, and behaviour should stay exactly the same.

In the parsing routine, `s1` is the filter's match text. It is set to String.Empty when `cmpToken` is STARTING_WITH or ENDING_WITH. Otherwise it takes the next token from `stringTokens`, and a missing token throws "Bad Syntax". It is then assigned to `eventContentFilter.content`, so I'll call it `content` to match that field. In the evaluation routine, `s1` is the event's local time formatted as "HH:mm:ss". It is compared case-insensitively against `filter1.startTime` and `filter1.endTime`, inclusive at both ends. I'll call that one `timeOfDay`. The two variables live in separate methods, so reusing one name never caused a clash. The only problem is readability.

This is a rename and nothing more. Conditions, format strings and exception messages stay as they are. Both names are local to their methods. I still need to check that neither method already declares `content` or `timeOfDay` in an enclosing scope, because C# rejects a local that collides with one in an outer scope. Nothing outside the methods refers to these locals. Existing tests for content-filter parsing, including the empty-content case, and for time-range matching should pass unchanged. No new test is needed.